When a tag refuses a password, authorization still reports success and the tag's session is marked open anyway. Later reads then go ahead as if authorized. A rejected password should be reported as a failure and leave the session closed. Callers and tests need to be able to trust the session state.

Right now the authorize dispatcher calls the NLM00xx or ST25DV02KWx helper, throws away what it returns, and always returns true. Inside the NLM helper, OpenSession(0) runs right after WriteMultipleBlocks and before the status is looked at. A nonzero status only publishes reader and ISO diagnostics. So a refused password still leaves session 0 open and reports success. I will make each switch case return the helper's result. In the NLM helper I will return false on a nonzero status and call OpenSession(0) only after the status check passes. Leaving the helpers alone and checking the session somewhere else would not help, because the dispatcher's result and the session flag would still be wrong. The ST25DV helper also only logs its status before opening the session, so it probably needs the same reorder. The unknown-IC default path stays as it is.

The existing read test should pin this down. After the failed read with 0x04 and 0x00, CheckSession(0x00) must be false. Presenting password 0, which the simulated tag does not hold, with 0x0C must make Read return false and leave CheckSession(0x0C) false.